The partial files that make up DataDBContext have drifted apart. The sites part still declares sets that other parts already cover or that nothing reads, such as the loaded-data result set and the sample-point table set. It also pulls in namespaces it never uses. Its private model-building helper repeats keyless setup found elsewhere, and it holds the Site to sample-point relationship, which should sit with the rest of the model configuration. The parameter-helper calls are also written inconsistently. I want one clean, consistent context whose model is defined in one place.

Today the sites partial of DataDBContext declares, among others, these sets: `Data` over `sproc_WEB_LoadData_Result`, `SamplePoints` over `GetSamplePointResult`, and `tblSamplePoints` over `tblSamplePoint`. It also imports the Structures, Profiles and Results.Lists namespaces. Its stored-procedure wrappers for deleting and saving sites and site groups build each argument with `this.CreateSqlParameter(...)`. At the bottom sits a private `BuildSitesModel(ModelBuilder)`. It marks eight result types keyless and configures Site to own many `tblSamplePoints` through a required `lSiteID` with cascade delete.

The trouble is duplication and scatter. The main model-building code in another partial already calls `HasNoKey()` on the same result shapes, for example `DeletedSiteResult`, `GetSiteListResult`, `GetSiteResult` and `usp_Lists_SitesForUser_Result`. So the keyless part of `BuildSitesModel` adds nothing. The only unique piece is the Site/sample-point relationship, and it lives in a private helper. I still need to check whether anything calls that helper. If nothing does, the cascade rule probably never reaches the model. `Data` is also declared in the emails/documents partial. Sets like `Site`, `Sites` and `tblSamplePoints` look like leftovers from an older layout.

My plan is to move the relationship into `OnModelCreating`, next to the other entity setup, in the same shape: `HasMany(e => e.tblSamplePoints).WithOne(e => e.Site).HasForeignKey(e => e.lSiteID).IsRequired().OnDelete(DeleteBehavior.Cascade)`. Then I delete `BuildSitesModel`. I could have kept the helper and called it from `OnModelCreating`, but that leaves two places to look for model rules and keeps the duplicate `HasNoKey` calls. One home is simpler. In the same pass I drop the unused `SiteGroup` date-default and navigation block, the `usp_SiteGroup_ListSitesByStatus_Result` keyless line, and the `Site`/`Sites` sets in the other partial. I also remove `Data` in both places it appears.

Dropping `this.` before `CreateSqlParameter` is a consistency fix across all the partials that build procedure parameters. The unqualified call resolves the same way whether the helper is an instance or a static member. Parameter names, values, SQL types and `InputOutput` directions stay as they are. That includes the secondary contact going in as `plContactID` and the `GetValueOrDefault()` turning absent contacts into 0. So the procedure calls and the returned ids stay the same.

The edge cases are about what stays in the EF model. Removing `DbSet<Site>` and `DbSet<tblSamplePoint>` does not drop those types, because `modelBuilder.Entity<Site>()` and the navigation keep both in the model. Any caller that wrote `context.Sites`, `context.tblSamplePoints`, `context.Site` or `context.Data` will stop compiling. I have to find those callers and move them to `Set<T>()` or the remaining sets. The same goes for `SiteGroup` if anything relied on the database-default dates through EF. Removing the `HasDefaultValueSql("(getdate())")` configuration means EF no longer treats those columns as database-generated. Code that inserts site groups through EF with default dates needs a look. I also need to confirm nothing else uses the trimmed namespaces, such as Structures, Profiles and Results.Lists here, and the larger set in the other partial.

A test should build the model and check a few things. The Site to `tblSamplePoint` foreign key on `lSiteID` should be required with cascade delete. The site result types should stay keyless. No entity type should be registered twice. A second test should call the site and site-group save wrappers against a database or a command interceptor. It should confirm the command text and parameter order are unchanged, and that the `InputOutput` id comes back.